The legacy drawing component only accepts rectangles as geometry input. Feeding it any other geometry, such as curves, breps or meshes, makes it fail with an invalid cast. It should accept general geometry, turning rectangles into curves as it does today, so users can draw arbitrary shapes.

Right now the loop over `geometry_gh.Paths` takes each path's `get_DataList` and hard-casts every item to `GH_Rectangle`, then calls `Value.ToNurbsCurve()`. Any other goo type throws an InvalidCastException. The existing comment even admits this. So the component works only for rectangle input, even though the downstream structure is a generic `List<List<GeometryBase>>`.

I'll keep the rectangle path, because a rectangle isn't a `GeometryBase` and still needs converting to a NURBS curve. For everything else I'll fall back to `GH_Convert.ToGeometryBase`, which handles the common geometry goo types. I'd rather do that than add a separate switch per type. One edge case: `ToGeometryBase` probably returns null for items it can't convert, and null items may also appear in the tree. The code that consumes `geometry` needs a look to see whether it tolerates nulls. The input parameter type probably has to widen from rectangle to generic geometry too. A test should cover a mixed tree of rectangles and curves and check that both come through as geometry.